In GamePlay, the level countdown is stored in a private float called `temp`. That name says nothing about what the value is. It is set per level from `MadLevelManager.MadLevel.arguments`, decremented inside `convertToHHMMSS`, and checked in the update code to trigger `MissionFailed`. Anyone reading those places has to work out for themselves that `temp` is the seconds remaining. I want the field to have a name that says it holds the time left on the clock, and the comments that refer to it should match. Gameplay, timer values and the failure behaviour must stay exactly as they are.

Right now the countdown lives in `private float temp=150.00f`. The level setup branches on `MadLevelManager.MadLevel.arguments` from "1" through "10" and assign it 60, 100 or 150 seconds. `convertToHHMMSS` subtracts `Time.deltaTime` from it and stores `Mathf.FloorToInt` of it in `sec`. The update path formats `sec` into `totalTime.text`. When the value is `<= 0`, it writes "00:00" and starts `MissionFailed` once, using the `timeUp` flag. The value is used in all these places, yet its name suggests a scratch variable. That is the only problem here: readability, not behaviour.

I'll rename the field to `timeLeft`. It reads naturally next to `timeUp` and `totalTime`, and it makes the `timeLeft<=0` check plainly mean "the clock has run out." I'm deliberately keeping this a pure rename. It is tempting to fix the odd structure the code suggests: `convertToHHMMSS` mutates state as a side effect of formatting, and the text therefore shows last frame's `sec`, as the existing comment notes. The ten nearly identical if/else branches could also become a table. Either of those changes behaviour or risks it, and they deserve their own change. Mixing them in would make the rename harder to review. The comments that mention `temp`, both the one about the call subtracting the delta and the one about starting failure on the first frame only, get the new name so they stay accurate.

The field is private, so I expect every reference to be inside this class: the ten level branches, the update check, and the two statements in `convertToHHMMSS`. I still need to confirm nothing else in the project touches it, such as serialized data or reflection. It isn't public or marked serialized, so Unity shouldn't have saved it into scenes or prefabs, and its initial value of 150 stays as it is. I also need to check that no other local or field in this class is already called `timeLeft`, or shadowing could quietly change which variable is written.

Since nothing should change at runtime, the test is about behaviour staying the same. Loading level "1" should give a 60-second countdown, and levels "3" and "6" should give 100 and 150. The displayed time should still lag one frame behind. When the timer hits zero, the text should read "00:00" and `MissionFailed` should be started exactly once, never again on later frames.